The host refuses to start unless AppConfig:DbType is postgre, throwing NotSupportedException for anything else. Deployments on SQL Server cannot run this build at all. Setting DbType to mssql should start the host with the SQL Server repositories.

Right now the container setup checks appConfig.DbType and throws NotSupportedException for anything but DbType.postgre, because RepositoryLoad registers only the PostgreSQL repositories. With the SQL Server repositories now in the build, RepositoryLoad can choose between the two sets through its static IsMs. So I replace the guard with a single assignment, IsMs = DbType == mssql, placed before RegisterRepository runs. I don't add a second installer path, which keeps the existing call sites as they are. The comment moves from "postgre only" to "by IsMs".

IsMs is static, and every host built in the same process sets it. That means the container tests have to run in a non-parallel collection. They should assert that IsMs matches the dbType under test and walk the controllers and the hosted services for both postgre and mssql. On mssql the program is built but not started, since the hosted services probably read the database when they are created.